The conflict checks for dial codes use CodeTypes values whose names do not fit what the code does. This file tests Extension and Group, and other files use names like Mixer_2 or CODE_COMPLETE. Group codes should be checked as translation and group cache codes under one consistent naming, so callers and readers agree on what each type means.

In this group conflict check, a CodeItem typed CodeTypes.Extension triggers a prefix search. It looks for every GroupID that starts with the dial code, or that matches DialCodes_GetCodeCondition. Every group found is returned as a Group conflict unless the item is itself a Group whose CurrentCode equals the match, so a group being renumbered does not clash with itself. The other conflict checks are moving to a shared set of names. The prefix-search case becomes TranslateCode there, and the loader that builds code items from GROUPS assigns GroupCacheCode. If this file keeps Extension and Group, a translation code would probably never take the prefix branch here, and group items would lose their self-exclusion. So I am renaming the enum members used here, not adding a mapping layer.

The logic itself stays as it is. That includes the comment that relies on And binding tighter than Or, and the single GroupCacheCode type on each returned conflict. Any remaining references to the old member names elsewhere still need a look. A test should pin down three things. A TranslateCode item matches groups by prefix. A GroupCacheCode item skips its own CurrentCode. Every returned conflict is typed GroupCacheCode with CurrentCode equal to its DialCode.